The battery details menu hardcodes its numbers: the full-charge gold cost label reads 5, and the rewarded-video label and reward both use 2. Tuning those values elsewhere would let the UI and the actual reward drift apart. The menu should reflect the battery system's configured values.

Right now Start writes the literal 5 into FullChargeGoldAmtText and "+2" into BatteryChargesForRewardedVideoText. The rewarded-video handler separately calls GiveBatteryCharges(2). The doc comments even warn that the reward amount must match the "+2" label, which shows how fragile this is: two copies of one number, plus a gold cost that probably duplicates whatever the purchase path charges. I'll point all three at BatteryManager.goldRequiredForFullCharge and BatteryManager.batteryChargesForRewardedVideoAd. The label and the grant then read the same value, so they can't diverge.

I still need to confirm those static members exist on BatteryManager with the current values, 5 and 2, so behavior doesn't change. I should also check that the full-charge purchase logic uses the same gold constant. The battery bar's hardcoded pip count of 10 gets the same treatment via GameManager.maxBatteryCount. A test should check that the labels match the constants and that a completed video grants exactly batteryChargesForRewardedVideoAd charges.